The private field that holds the calculated firmware update time is misspelled as "upate". It is used in the StartUpdate path and in TimeToRebootAfterFwUpdate, and the typo makes the code harder to read and search. Correct the name without changing any behaviour. The cleanup pass also covers a few small redundancies in the firmware download code.

In this class, m_upateTimeSec is a nullable int. StartUpdate assigns updateTimeSec to it before the worker thread begins. TimeToRebootAfterFwUpdate then returns its value, or 0 when it has not been set. The only problem is the misspelling. Anyone grepping for "update" misses the field, and the typo stands out next to the correctly spelled property and log text. I'm renaming it to m_updateTimeSec. The field is private, so the rename can't reach callers outside this class. The field is nullable and the getter falls back to 0, and both of those stay as they are, so nothing should behave differently.

I'll rename the declaration, the getter, and the assignment in StartUpdate together. TotalUpdateTime may also use the field, so I'll search the whole class and change every reference. In the same pass I'm cleaning up nearby redundancies in the download code: unneeded ToString calls, Double.Parse round-trips, and a second int.Parse after a TryParse that already produced the value. A test would only need to confirm that TimeToRebootAfterFwUpdate returns 0 before any update starts and returns the passed-in value after StartUpdate.